The electronic invoice export writes amounts with the Italian comma decimal separator, but the schema expects a dot. The exporter is being switched to dot-formatted amounts. This test, which reads the summary block for the 22% VAT rate, still parses values as Italian-formatted numbers. It has to keep checking the taxable amount and tax correctly against the new output.

The test finds the DatiRiepilogo node whose AliquotaIVA equals 22. It then checks that ImponibileImporto is 80 and Imposta is 17.6. It parses all three with an it-IT culture, which matches the exporter's current static _ci. The exporter's _ci is becoming CultureInfo.InvariantCulture, so the XML will hold values like "22.00". Parsed as it-IT, the dot is probably taken as a group separator, which gives a value such as 2200. Single would then find no matching node and throw, or the amount checks would fail.

The sibling single-rate test can compare raw strings like "100.00". Here I keep numeric parsing with the invariant culture instead. The Single lookup picks the node by its rate value, and comparing numbers spares this test from depending on exact digit formatting. Parsing "17.60" with the invariant culture should give the same double as the literal 17.6, so exact equality is fine. The test still pins two DettaglioLinee, taxable 80 and tax 17.6 on the 22% summary.